The OK button on the status dialog is declared under a misspelled field name, "okButon", and its control Name property carries the same typo. Anyone reading the form's code, searching for the button, or wiring handlers to it trips over the wrong spelling, and the odd name shows up wherever the control's Name is used. The button should be named correctly everywhere it is referenced on this form. Its look, position, tab order, dialog result and role as the form's accept button should stay exactly as they are today.

The StatusForm designer code creates a Button stored in a private field named okButon. It sets the button's anchor, DialogResult of OK, location, size, tab index, text "OK" and its Name string "okButon". It also registers it as the form's AcceptButton and adds it to the form's Controls. The only problem is the misspelling. It is carried consistently through the field declaration, the designer comment, the Name property and every reference, so nothing is broken at runtime. It is just wrong to read and awkward to search for.

I am renaming the field to okButton and updating each use inside InitializeComponent: the construction, every property assignment, the Controls.Add call and the AcceptButton assignment. I am also changing the Name string to "okButton" so the designer's view of the control matches the field. The AcceptButton assignment currently reads the bare field without the this. prefix, unlike every other line in the method. While I am touching it, I will write it as this.okButton for consistency with the rest of the designer output. Doing it by hand in the designer file, rather than with a broader refactor, is fine because the reference set is small and contained. Every property value except Name stays identical, so layout and behaviour are unchanged.

What still needs a look is any code outside InitializeComponent that refers to okButon. That would probably be the form's other partial class file, or any code that looks the control up by its Name string, such as a Controls lookup by key. Those would fail to compile or silently find nothing after the rename. A resource file keyed on the old name could also be affected. A test or quick manual check should confirm that pressing Enter still closes the dialog with DialogResult.OK, which shows the AcceptButton wiring survived. It should also confirm that the control is found under the name "okButton".